Every lookup of general data re-reads and re-parses the whole general-data text file from disk, even when several lookups happen in a row. The file should be read once per run and later lookups should be answered from what was already loaded, with the same results.

Right now `Leer` calls `File.ReadAllLines` on `G_STR_FICHERO_DATOSGENERALES` under `Variables.G_STR_LIBRERIA_RUTAINICIAL` every time it runs. It drops comment lines starting with "#" and blank lines, splits each line on tabs, and keeps the rows whose first column equals the requested type. Every public lookup that goes through `Leer` therefore pays a full disk read and parse, and that adds up when callers ask for several types or options in a row. The data probably doesn't change during a run, so I'll keep the parsed rows, unfiltered by type, in a static list that fills the first time it's needed. Each call then only filters by `_str_Tipo` and returns a new `ToList()`. Callers get their own list, though the `string[]` rows inside are shared.

I'm caching all rows rather than one list per type, since one read covers every type and the type filter is cheap. There are trade-offs. Edits to the file while the program runs won't be picked up. Changing the file name or root path after the first read has no effect either. The lazy null check isn't thread-safe, although a race would only mean reading the file twice. A test should confirm that results per type match what came back before, and that a second call doesn't touch the file again.